The tests each build a throwaway vehicle by hand: they fill in a clsVehicle.typclsVehicle field by field and construct a clsVehicle from it. This setup is repeated, with slightly different made-up details in each test. Vehicle creation in the tests should go through one shared path, so the setup stays consistent and each test reads shorter.

In DeleteRefusesATaskInUse I declare a typclsVehicle, set vehCommon, vehMake, vehModel and vehYear, and construct a clsVehicle only to read its vehID for typMnt.vehID. The name "Daily" is the only detail the test cares about. The startup and restore tests do the same thing with other invented makes and models. MaintenanceTests.NewVehicle already takes a name and hands back an ID, so I call it here. I don't add another local helper, since that would just duplicate the setup again.

The make, model and year stop being set here. I should probably check what NewVehicle fills in, and confirm that nothing in this test depends on "Honda" or 2003. The test still has to pin down the same thing: deleting a task that a maintenance record references is refused. StartupTests and RestoreTests move to the same helper. The printing tests keep their own NewVehicle with a fuel count.